The ManagementPanel code has cryptic abbreviations and misspelled local names, such as the loop variable `dd` for device descriptions and misspellings like "subscritpion" and "sucess" in the OPC wizard steps. These make the code harder to read and search. Please clean up the naming. Behaviour must stay exactly as it is.

Today, while building the Modbus item tree, the code loops over `node.DeviceDescriptions` with a variable called `dd`. It uses it for the device item's `Id`, `Name` and `Item`, and to read `TagDescriptions`. The two-letter name tells a reader nothing, and the tag loop right below already uses the full name `tagDescription`. I'll rename it to `deviceDescription` so the two nested loops read the same way. I'm keeping it a pure rename, not pulling the device-item construction into a helper, because the goal is readability with no change in behaviour.

The same cleanup covers the OPC wizard step. There I fix the misspelled `subscritpionName` and `sucessTagValues` and return `opcTagDescriptions.ToArray()` directly instead of through a temporary variable. Nothing here touches logic, so the existing tree-building and subscription checks should behave the same. A successful build is the main check, and any existing tests should still pass.